On the agreement detail screen, the client's cell number box (txtTelCellNum) takes whatever is typed. Letters and punctuation go into the field, and a half-typed number can be saved over the client's stored cell phone by pressing the Update button. Cell numbers should accept digits only. An incomplete number should keep the focus, so the user cannot move to Update with it. Update must also never write such a value to the database. The stored contact number is what the business uses to reach the client, so a bad value there causes real harm.

Today nothing on the agreement detail pins down how the cell number box treats its input. A user can select the whole value of txtTelCellNum and type "08AB-12", and nothing guarantees that the letters and dash are dropped or that the short result is kept out of ClientUsers.CellPhone. I want a test that types those keys through the inner TextBox the way the keyboard does. Each character goes through OnKeyPress, and it is inserted only when the press is not marked handled. After typing, the text must read "0812". Focusing btnUpdateTransaction must leave the focus in the box, and clicking Update under Reloading must leave the stored number at "082000003". Checking the database, not just the control, is the point: validation that only blocks focus could still be bypassed by PerformClick.

The product side of this probably means a mask or a validating handler on txtTelCellNum. It may also need a guard in the Update path, and I still need to look at how that path reads the field. The test only fixes the behaviour, not the mechanism, which leaves that choice open.

Separately, a grid can now host more than one DataGridView, because a detail grid sits beneath the master rows, as the aged debtors screen now does for firearms. The ClickRow helper here calls Single() on the grid's DataGridView children, and that throws once a second one exists. The master rows are the first child, so First() keeps the helper aimed at them. The same change is needed wherever a helper assumes a single DataGridView.